Pressing Read Timer Status on the timer setup page should bring up the rain gauge results showing the number of tips the connected timer holds, the rainfall those tips represent and the effective rain. It should use the bucket capacity, threshold and effective rate from system setup, in inches, without extra prompts or leftover windows, so users can check the gauge in one step.

The existing tests cover the case where no timer answers: a bogus port, an error report and no results. I have not pinned down the case where a timer does answer with a tip count. The read path probably either stops short of filling in the rain gauge form or leaves an intermediate frmReadRainGauge window open. Either way, the numbers users see need to come from the tips the timer reports combined with system setup. With BucketCapacity 0.01, Threshold 0.05 and EffectiveRate 80, 300 tips should give 3.00 rainfall, and (3.00 − 0.05) × 0.8 gives 2.36 effective rain.

I want a test that drives this through the real button with a TimerStandIn returning 300 tips. It should assert that no dialog text appears, that AppForms.RainGauge is visible with those three values and the "inches" unit label, and that no frmReadRainGauge stays in Application.OpenForms. The timer log should also record "read rain gauge: 300 tips". That check proves the value came from the timer and not from defaults. The formatting to two decimals is part of what the test fixes in place, so the results form has to round consistently.